The cryptography configuration section reads its HMAC keys from an element named "hmacs", but the configuration it has to accept names that element "hmac". A logoffTicket key written under "hmac" is therefore not picked up. Rename the collection element to "hmac" so those keys are read.

The parser gets the collection from CryptographySection. That section binds the Hmacs property to the element name held in HmacsCollectionName, which is currently "hmacs". The doc comment on the section shows the same name. Because the collection is declared IsRequired = false, a config that uses "hmac" probably does not make the section fail as a whole. It more likely leaves the collection empty or raises an unrecognized-element error, and the HmacFactory lookup for "logoffTicket" then has no key to use. The fix is to change the constant and the doc comment to "hmac". I am not adding an alias, because keeping both names would let two spellings stay in use side by side.

Anything that writes the old name has to change too. The LogoffTicketHmac helper in this test file loads XML with "hmacs", so it needs to say "hmac". Web.config files and installer templates probably contain the old name as well and still need to be checked. The test should pin down that a key under "hmac" gives a working logoffTicket HMAC.